The screen manager exposes the graphics device through an accessor named `ux()`. The name is unclear, so code in the lobby, scoreboard and map-selection screens that reads the viewport, creates textures or render targets, or loads avatar and map content is hard to follow. Callers should get the device through an accessor whose name says it returns the graphics device, with no change in behaviour.

In LobbyScreen2, `GetScreenManager().ux()` is used in two places: to read the `Viewport` for centring the prompt text, and as the device argument to `session.LoadMap`. Both uses treat it as the graphics device, since it has a `Viewport` and is passed where a device is expected. The same pattern shows up across LobbyScreen3, ScoreboardScreen and the map-selection code. There it feeds `Texture2D.FromStream`, `new RenderTarget2D`, `Clear` and the various `LoadContent` calls. The name says nothing about what it returns, so I am renaming the accessor on the screen manager to `GetGraphicsDevice()` and updating every call site. I am not keeping `ux()` as an alias, because that would leave two names for the same thing.

This is a pure rename. The device instance, the viewport maths and the `LoadMap` call order all stay the same. The main risk is a call site I miss in a file not yet touched, but the compiler will flag any leftover `ux()` once the old member is gone. The screen-manager class, and any other code calling `ux()`, still need a look. No new test is needed beyond a build and a quick check that the lobby and scoreboard screens draw and load maps as before.